The battle tests do not cover two things that players rely on. When the battle frame opens, nothing checks that the home screen's frames, such as the special recharge rewards frame, have been torn down. Nothing checks what happens after a won stage either: if the stage has a closing dialogue (story_id3), it should play before the curtain call. The dialogue has to show its text and hold until the player reads it, and only then should the curtain fall. Without tests, regressions in that order or in cleaning up the home go unnoticed.

The existing battle test drives a run into the stage battle frame and checks the helper's button and the countdown clock. It does not check that the home's frames are gone. A leftover frame like eSpecialRechargeRewardsFrame would linger behind the battle or reappear afterwards. Asserting that run.Frames.GetFrame returns null for it right after the battle frame goes active pins down that leaving home destroys its frames rather than just hiding them. Checking IsActive would be weaker, because a hidden but still-existing frame would pass.

For the closing dialogue I am writing a new fact. It seeds the data so stage 101 has story_id3 = 502. It adds one story_info row in that session, with avatar_position 11 and text id 9503, and a lang_info row whose jp text is "Well fought.". It reuses Play with Battle(r, 103), OpenMap and StartBattle(run, 1), and appends the story rows to TeamRows + BattleRows. First it waits, with a generous budget, for eStoryBoardFrame to become active. Then it waits for the left label under leftAnchor/common to show the seeded text, which proves the dialogue is the closing one and is read from the story rows. While the dialogue is up, eCurtainCall must not be active. That is the ordering I care about: the curtain must wait for the reader.

Then the test advances the host briefly, probably so the storyboard finishes its entry and accepts input. It clicks the blackBG under storyboard(Clone)/leftAnchor/background with the eNextEntence message, and expects eCurtainCall within a few seconds. With a single line, that one click ends the dialogue. Whether a second click would be needed for longer sessions is outside this test. I am relying on the stage setup winning the fight, since the curtain case is the win path; the loss path is covered separately.